The printed scenario sheet's hypothesis table takes each hypothesis's type label and summary from the hypothesis itself. With the hypothesis types renamed (won quote, lost quote, other start and so on), the printout should show the same type names and summaries as the simulation screens.

Today `HtmlImpression` builds the table rows from `h.NomType` and `h.Resume` on each hypothesis. Around it, the domain vocabulary is being renamed: `TypeHypothese.Vente`, `Caler` and `Terminer` become `DevisGagne`, `AutreDebut` and `DevisPerdu`, and other enums change names too. The label and summary text probably now belong in the simulation layer, keyed on the hypothesis type. I would rather keep one mapping there than keep wording inside the hypothesis model, where it could drift from what the screens show. So the print code asks `Simulation.NomType(h.Type)` for the label and `Simulation.Resume(h)` for the summary.

Each cell still goes through `Impression.E`, and the title, date, notes and column headers stay as they are. Any other code that still reads `h.NomType` or `h.Resume` needs a look. A test should render the print HTML for a scenario that has one hypothesis of each type. It should check that the type and summary columns match the simulation helpers, including for the renamed types, and that text in those cells is still escaped.